The finish page repeats its closing instruction: product messages already end with it, and the text appended after them says it again. Actions without a specific message start with empty lines. The page should show each closing line exactly once, with no stray blank lines.

Today the finish view builds `Message` as `GetMessage(action)`, then a blank line, then either `FinishView_Message_Launch` or `FinishView_ClickFinish`. The product messages for the install-type cases already end in a closing paragraph, so that line shows up twice. The launch text ends with its own closing line too. The default branch of `GetMessage` returns null, so the page opens with a blank line before the click-finish text. The extract messages are the exception: they need the click-finish line.

I'd rather have `GetMessage` return complete text. Extract gets `FinishView_ClickFinish` appended, and the default returns just `FinishView_ClickFinish`. Then only the launch case needs care: I drop the message's last paragraph and append the launch text in its place. This relies on `LastIndexOf("\n\n")` finding a separator in the Install message. If there is none it returns -1 and `Substring` throws, so I still need to check that every install-path resource really contains one and uses plain "\n" line breaks, not "\r\n". A test should pin down that the closing line appears once for install, with and without launch, for extract, and for the default case.